Printing a compensation (set-off) document is not supported today: the print form has nothing to give its report for a compensation. Users need to print one compensation with its counterparty, each set-off receivable and payable line, the linked entries' account and invoice details, amounts and remaining balances.

The print form chooses its data in a switch over the zest report kinds. Each case either fills dt through Dane with a parameterised query keyed on currID, or, as SprFin does, builds columns by hand from data its window passes over. A compensation has no case, so there is no data to print for it. I'll add a zest.fk_Kompensata case that pulls the header from fktKompensata by ID and inner-joins its lines in fktKompensataSzcz. Using an inner join means a compensation with no lines returns no rows, which I accept. The counterparty's name and NIP come from tblKlienci through IDKontrahenta. Each line's account, invoice and issue date come from fktDowodyKsSzcz through UID_fktDowodyKsSzcz.

Both of those joins are LEFT joins, so a line whose booking entry or client is missing still prints, just with empty fields. Ordering by ks.Typ then ks.Lp keeps receivables and payables grouped and in their own order. The zest enum probably still needs an fk_Kompensata member if one isn't there, and the report template has to be checked against these column names. A test should pin down that a known ID returns one row per line, in that order, and that a line with no matching entry is not dropped.